In ItemBuyDialog, SelectbuttonsAnim stores its TweenScale component in a variable named `tp`, which reads like a TweenPosition. That misleads anyone reading or extending the animation code. The variable should have a name that matches its type, with no change in behavior.

SelectbuttonsAnim finds the "SelectButtons" object and gets its TweenScale. It then sets `from` and `to` so the scale runs either from (2.31, 1, 1) down to (1, 1, 1) when AnimNumber is 0, or the reverse for any other value. Finally it resets the tween and enables it. The local holding the component is called `tp`, which suggests a TweenPosition. Someone skimming the code could think the buttons slide rather than stretch horizontally.

I'm renaming the local to `ts` everywhere it appears in the method. I'm not touching the logic, the vectors, or the branch condition. The variable is method-local, so nothing outside the method needs to change. Behavior should stay identical: the same tween values and the same ResetToBeginning-then-enable order. A compile check and a look at both animation directions are enough to confirm it.